The test for a failing resource creation accepts any exception at all, so it would still pass if the call broke for an unrelated reason. It should confirm the failure is the licence-related rejection and that nothing is left queued for insertion in the data context.

Right now the test builds a `Dispositivo_RFID` and calls `CrearRecurso` with -2 and -1, then only checks `Assert.ThrowsAny<Exception>`. That is too loose. A null reference, a connection problem or some other bug in `CrearRecurso` would satisfy it just as well as the intended rejection. It also says nothing about what the call leaves behind in the `BDDataContext`. If the method attaches a partly built entity before it throws, a later `SubmitChanges` on the same context would write it.

I'll keep `ThrowsAny`, capture the exception it returns and assert that its message contains "licencia". I'm not sure there is a dedicated exception type to target with `Assert.Throws`, so matching the message text is the practical choice. The catch is that the test is tied to that wording, and `Contains` is case-sensitive. I'll also assert that `dc.GetChangeSet().Inserts` is empty. If that fails, `CrearRecurso` probably needs a look at how early it adds entities to the context.